The mouse-drag rotation code in the camera/transform controller casts each rotation amount to float even though the value being cast is probably float already. The redundant casts clutter all three button branches and suggest a type conversion that may not happen. Rotation behaviour must stay exactly the same.

When the left, middle or right button is pressed, each branch multiplies iMouseDelta.Y by iRotDistPerPixel, wraps the product in a float cast, and passes it to rotateOnAxis about the Right, Up or Forward axis of iTransform.RotationMatrix. If iMouseDelta is a float vector and iRotDistPerPixel is a float field, the multiplication already gives a float and the cast does nothing. Before dropping it I need to check the declared type of iRotDistPerPixel, and of iMouseDelta's Y. If either is a double, the cast is doing a real narrowing conversion and removing it would stop the code from compiling. In that case I would leave it alone.

I am only dropping the cast. I am not changing any field type, because a type change could affect other users of iRotDistPerPixel that I have not reviewed. All three branches get the same edit so they stay consistent. No separate test is needed beyond a successful build and the existing behaviour: the same mouse delta should still produce the same rotation angle on each axis.